When order lines are loaded for a given order, each line gets attached to the wrong parent, namely the class's own current order field rather than the order being loaded. Separately, the pending-orders query filtered by a date range matches unreliably because the dates are passed as text. Both should be fixed so lines belong to the right order and the date filter works regardless of locale.

In the loop that builds a TmspBoPedidoPartida for each row of LTable, the constructor receives FBoPedido, the class field. The method is handed APedido, so when a caller loads lines for an order other than the one held in FBoPedido, every partida points back to the wrong order. Passing APedido ties each line to the order it was read for. That is probably why the parameter exists at all. I should still check whether APedido can be null anywhere FBoPedido used to be relied on.

In the query filtered on ESTATUS = 'P', FECHA_INICIO and FECHA_FIN are passed as AFechaInicio.Date.ToString() and AFechaFin.Date.ToString(). That produces a culture-dependent string that the database has to parse back, and this can fail or misread day and month. Passing the DateTime values directly lets the driver bind them as dates. I need to confirm that SetQueryParam has an overload that accepts an object or DateTime. A test should load lines for a second order and check their parent. It should also run the date query under a day-first culture.